When a test calls SetLanguage, only the UI culture switches. Number, date and other format-sensitive output still uses the machine's regional culture, so localized game output differs between developer machines and CI. Setting a language should switch both cultures, and both should be restored after each test.

Right now GameTest snapshots CultureInfo.CurrentUICulture in a field, SetLanguage assigns a new CultureInfo only to CurrentUICulture, and Dispose puts back only that UI culture. Resource lookup follows the test's language, but anything formatted through CurrentCulture, such as numbers, dates or string comparisons, keeps the host's regional settings. A test asserting "1,5" under a German language can pass or fail depending on where it runs. My fix is to have SetLanguage assign the same new CultureInfo to both CurrentCulture and CurrentUICulture.

That means Dispose has to restore two values, not one. The two cultures can differ before the test starts, for example English UI with German regional settings, so one saved culture cannot restore both. I keep the existing field for CurrentCulture and add a second field, uiCulture, for the UI culture. Tests that rely on the old behaviour probably need a look, since they may have expected host formatting to survive. A useful test sets a language and checks that a formatted number follows it, then checks that both cultures return to their original values after Dispose.